The JSON stream parser cannot read ordinary pretty-printed JSON. Today only the space character is treated as whitespace between tokens, so a tab, newline or carriage return makes parsing fail with "expected number". Skipping an array or object also never stops if the input ends before the closing bracket or brace. The parser should accept all standard JSON whitespace and report truncated input as an error instead of hanging.

Right now `IsSpace` returns true only for ' '. So a newline or tab between tokens never gets skipped. It falls through the token dispatch into the number branch, which raises "expected number". Any server response with line breaks or indentation breaks the parser. The fix is to widen `IsSpace` to space, tab, newline and carriage return, which is exactly the JSON whitespace set. I'll update the comment that currently describes the old behaviour. The skipping loop reads with `Stream.Read()`, and '\0' means end of input. Once trailing whitespace can be consumed, that inner loop can land on '\0' right after the last token. I need to check for that and break out of the outer loop before the character is dispatched, so a trailing newline doesn't turn into a spurious token error.

`SkipArray` and `SkipObject` loop until `NextState()` returns END_ARRAY or END_OBJECT. If the stream ends first, the state is probably END_STREAM on every call, and the loop spins forever. I'll check for END_STREAM inside each loop and throw an IOException naming an unterminated array or object.

Tests should cover these cases:
- multi-line, tab-indented JSON with CRLF line endings parses correctly;
- trailing whitespace after the final token is fine;
- a truncated array or object passed to the skip methods throws instead of looping.